Editing a linked item on a patient problem relies on a generic `Clone()` extension that is being retired. The edit dialog must still receive an independent copy, so cancelling leaves the grid row untouched. The unused using directives in this file also need clearing.

`ProblemEditorLinkedItems` opens `LinkedItemEditorDlg` with `item.Clone()`. The comment above that call says the dialog works on a copy, so a cancel leaves the grid row unchanged. Several other editors and finders use the same pattern: diagnoses, medications, radiology results and code folders. I want all of them to go through one explicit cloner, `Code.Json.JsonHelper.Clone(item)`. That makes the copy semantics obvious and stops these call sites from depending on whichever extension happens to be in scope. I'm using the partially qualified name rather than adding a using, because bringing in the `Json` namespace here could clash with other names. The `TorsaNia.UI.Code.Controls.Dialogs` using looks unneeded now, so I'll drop it and check that nothing else in the file needs it.

A JSON round trip gives a deep copy, but only of the properties that serialize. I need to confirm that `ProblemLinkedItemViewModel` carries nothing the dialog needs that would be lost or reset, such as `FriendlyName` or identifiers. A test should open the editor, change a field, cancel, and check that the grid item is unchanged. It should also check that a saved result still applies the edit.